Before the image grid is laid out for the first time, its actual width or height can be zero. The row or column count can then come out as NaN, and the grid ends up with a broken layout. At least one row or column should always be kept, even in this early state.

The grid computes `nr` or `nc` as `Math.Round(imageGrid.ActualHeight / size)` or `Math.Round(imageGrid.ActualWidth / size)`. It then clamps the result with `if (nr < 1) nr = 1`. The comment already says that before the first layout pass, size can be zero and the division can give NaN. A zero divided by zero gives NaN, and NaN fails every comparison. So `nr < 1` is false, the clamp is skipped, and NaN flows on into `Math.Ceiling(childrenCount / nr)` and the other count.

I'll invert the test to `!(nr >= 1)` in both branches. That one condition catches values below 1 and NaN together. Adding a separate `double.IsNaN` check would work too, but it is more verbose. I'll also update the comment so that nobody later "simplifies" the negation back to the broken form. A test should feed zero actual dimensions, so that size is zero, and check that the grid gets one row or column and a finite count for the other axis.